Code in this file that takes a document and projects a coordinate system's origin onto a plane is ambiguous now that Revit's DB types sit next to Advance Steel's. Document must mean the Revit document, and Plane the Advance Steel geometry plane, so everything compiles and behaves as before.

The file imports Advance Steel's DocumentManagement and Geometry namespaces. Probably Autodesk.Revit.DB is also in scope, or about to be, because the change-info classes beside it take a Revit Document in Execute and also use Advance Steel geometry. Revit's DB namespace has its own Document and Plane, so the bare names become ambiguous. The origin-changing code builds a Plane from origin and zAxis and passes it to Point3d.OrthoProject. That call needs the Advance Steel plane, not Revit's.

I'll handle the two names differently. Document probably appears in many method signatures that should take the Revit document, so one using alias to Autodesk.Revit.DB.Document fixes them all. Plane is used once here, so I'll write Autodesk.AdvanceSteel.Geometry.Plane in full at that spot. A file-wide Plane alias would hide Revit's Plane from any later code that needs it. Other files that mix both namespaces still need checking for the same clash. The build is the main check. A test should confirm that the projected origin keeps the old plane and normal, so only the in-plane position moves.